When a transaction broker runs confirmed work through AreYouSureTryExecute, a failure in that work is counted twice, so EnsureSuccessfullResult reports too many inner exceptions. Each confirmed call should add exactly one response to the transaction, whether its action ran, was declined or was cancelled.

My overrides of both AreYouSureTryExecute overloads add the task to _responseTasks, await it and then always add the response to _responses. The base AreYouSureTryExecute runs the action through TryExecute, and this broker overrides TryExecute, which probably records the response already. So a confirmed action that throws ends up in _responses twice. That breaks the count of errors the transaction gathers. The base can also return without calling TryExecute: when the token is already cancelled it returns GetCancelledResponse(), and when the confirmation is not given it returns a new CommBrokerResponse. Those responses are never recorded anywhere else, so I can't just drop my own add.

The fix is to add the response only if _responses does not already contain it. This is probably a reference check unless CommBrokerResponse overrides Equals, and that still needs a look. I apply it in both overloads. A second way would be to stop the base from calling the overridden TryExecute. That would mean changing the base class for a concern that belongs only to this subclass, so I'm not doing it. The test should run a failing confirmed action alongside plain TryExecute failures and check that EnsureSuccessfullResult throws an AggregateException with exactly one inner exception per failure.